The keyword-picker and combo-box item class is still called WeldanoItem. The codebase is moving to the Amisys name, and the stale name is confusing. Every place that builds or reads these list items should use the new name, with no change in behaviour.

In this file's txtItemRemarks_KeyDown handler, I declare a WeldanoItem for the selection from frmList. I fill a List<WeldanoItem> from Program.ObjKeywordDL.FillList(MyList.intKeyNo), building each entry from KeyValue__Z_KeyValue and GrpNo__Z_GrpNo, and then assign it to MyList.Myitems. The item type is being renamed to AmisysItem, still in the Weldano namespace judging by the qualified uses elsewhere. Once that happens this handler no longer compiles unless it names the new type, so I switch the local, the list's generic argument and the constructor call. The constructor keeps the same two arguments, and nothing else in the handler changes.

I am renaming rather than adding an alias or a subclass so that the old name does not linger. That means every caller has to move together. That includes the Order, GInvoice and Invoice forms, combo boxes that cast SelectedItem, and probably frmList.Myitems and the account data layer's GetAccountListByGroupNo return type. These all still need a look. The key check is that the project builds and the remarks picker still lists group 15 keywords as before.